The public middle-tier contract now lives under the AC_MiddleTierPublic namespace, and MTEnum is no longer a namespace. The VallaLio implementation still refers to VallaLioPublic, so it no longer builds against the shared contract. It must compile against the new contract and behave as before.

Right now this calibration file imports VallaLioPublic.VNAException and VallaLioPublic.MTEnum as ordinary namespaces. It also has a nested using VallaLioPublic inside the VallaLio namespace. KrakatoaCal names its interface in full as VallaLioPublic.IMsVesuviusCal. All of these need to point at AC_MiddleTierPublic now. MTEnum is now a type that holds the enums, so a plain namespace using no longer brings them into scope. I will use a static using of AC_MiddleTierPublic.MTEnum. That keeps every bare enum reference working as it is. The other way would be to write MTEnum. in front of each enum use, which means far more edits in many files for no gain.

The same rename has to go into every Impl file that imports the old namespaces, including PostProcessing and Utilities. A static using pulls in all nested types. Those names could clash with names from RalleRa.DspConst or the Mobius imports, so I need to check for ambiguity errors. The enums' full type names also change. Several files use binary serialization, so data saved before the rename probably needs a check to see whether it still loads. At minimum, a test should show the solution builds and that calibration types still round-trip through serialization.